Vehicles registered with the flex fuel type never get a CO2 emission figure in the device report, even when they have odometer data. Only diesel, ethanol and gasoline are covered. Flex vehicles should get an emission value as well, so that fleet CO2 totals are complete.

Right now, when TotalOdometer is above zero, the code branches on device.FuelType. Code 3 multiplies by DieselValuePerLiter, code 1 by the ethanol value and code 2 by GasolineValuePerLiter. Any other code leaves returnItem.CO2Emission unset. Flex is code 4, so it falls through. The CO2Emission class already computes a flex per-liter value. It just isn't used here, and its ValuePerLiter switch also sends flex to the default 0. I'm adding a code-4 branch that multiplies TotalOdometer by FlexValuePerLiter, and I'm updating the comment to list flex.

I'm keeping the explicit numeric chain and not switching to ValuePerLiter. That property keys on the emission object's own FuelType enum, not on device.FuelType, and I'd need to confirm the two always agree. Separately, ValuePerLiter should map FLEX to FlexValuePerLiter so both paths behave the same. A test should check that a code-4 device with positive odometer gets TotalOdometer × FlexValuePerLiter. It should also check that unknown codes and a zero odometer still leave CO2Emission unset.